The batch bring-up (批量提资) started on a catalog and the one-key carry-conditions bring-up (一键带条件) started on a drawing have no test coverage. Nothing checks that they refuse to go ahead when no spec or no drawing file is chosen, or that with "create flow" unticked the copy is simply published and no workflow is started. Bring-up tests also leave the host in a bad state: under Mono the main window can stay disabled after a bring-up, which breaks the windows of the next test. Both gaps should be closed so these paths stay reliable.

The only bring-up test today, OneKeyBringupListsTheOtherSpecsOfTheDrawing, cleans up in its finally block. It clears the nav row, closes any open FrmOneKeyBringup, sets Progress.s_Disable back to true, and joins the last progress instance's m_Thread for up to 5000 ms. That handles the progress windows the job turned back on. It does not handle the host's main form. Mono's progress threads can leave that form disabled, and the next test's windows are then disabled too. So this cleanup is not enough once more than one bring-up test runs.

I want to move that cleanup into a private helper, EndBringup, used by the existing test and by the new one. The helper first sets host.MainForm.Enabled back to true on the UI thread, then does the progress shutdown exactly as before. I prefer one shared helper over copying the block into a second finally, because the fix for the disabled window must reach every bring-up test or it will come back.

The new test needs the same starting point a real user has. The drawing has to be checked out by the user, because the batch only lists those, so I update the file info with locker 10001. It needs a local copy of the drawing. Its settings come from BIMConfig.InitConfigCache, as sign-in loads them, and CadApp.s_CurrentNavRow points at a one-row table whose CommandID is wf-bringup. It then loops twice: first on the catalog (ci.node.Parent) running BatchDwgCarryInfo, then on the drawing running AkeyCarryConditions. In each round it waits for the FrmOneKeyBringup window and takes the DataView behind gridControl1. If a message box shows up first, it fails and reports that box's text instead of hanging.

On each path, the test unticks every spec, ticks the drawing's node and presses OK. It should get "请至少选中一张图纸。". It then ticks the first spec again. Only on the batch path, it presses OK with no file ticked and should get "请至少勾选一个图纸文件。". The drawing path opens its drawing first, so there is no file list to leave empty there. Next, it unticks chkCreateWF, ticks the file and presses OK. That should give "开图成功。". The row count in wfprocessfiles.json must not change, and files.json must contain the copy named JZ_ plus the drawing's base name plus JZ.dwg. These checks pin down "published, no flow" by what is stored, not just by the message shown.

Some edge cases matter between rounds and at the end. The test waits for the window to close before the second round, and it sets s_Disable to true again, because the job turns progress windows back on. The finally block has to undo everything even after a failed assertion. It clears the nav row, closes any leftover bring-up window, calls EndBringup, closes the local drawing through CadUtility.Close when one was opened, and tears down.

Clicks go through host.Post, not OnUi, because OK opens a modal message box that would block a synchronous call. The message box is then read with host.CloseMessageBox. Whether the product code itself gives these exact messages on both paths, and whether it skips the flow when the box is unticked, still needs a look. That is the behaviour this test fixes in place.